When the trigger event is active, the moved object and the trigger itself glide toward their targets unevenly. They jitter or overshoot and do not ease in smoothly over DampTime. Each should settle into its own destination independently, so the event plays out cleanly.

While ActiveEvent is true, Update calls Vector3.SmoothDamp twice per frame: once to move ObjectToMove toward ObjectDestiny, and once to move this trigger toward a point at startX and destination.y. Both calls pass the same ref velocity field. SmoothDamp reads that velocity and writes it back as the current speed of whatever it is moving. So the second call starts from the first object's velocity, and the next frame the first object inherits the trigger's velocity. Neither motion gets a consistent easing state. That is the cause of the uneven travel.

The fix is to give the trigger its own velocity field, initialised to zero like the existing one, and pass it to the trigger's SmoothDamp. ObjectToMove keeps velocity. I'm not reworking this into a single shared movement or using Lerp, because separate state per SmoothDamp is exactly what the API expects. The x pin back to startX stays as it is. A check should confirm both objects reach their targets without oscillating, including when the two travel very different distances.